When the settings board or the equipment (outfits) board is open on the main menu, the background blur does not stay as it should. The other board's closed-state code keeps fading it each frame. The open board should keep its blur, and it should still fade out once both boards are closed.

In Button_Manager's per-frame update there are two parallel blocks, one for the settings board and one for the equipment board. Each has an open branch, probably keyed on isSetting or isSelectingEquipment being 2, that slides its board into place and probably raises the blur. Each also has a plain else branch that lowers myCameraBlur.blurSize by Time.deltaTime * 3 and turns the blur off once it reaches 0 or below. Both else branches touch the same camera blur. So while settings is open, the equipment block's else still runs every frame and subtracts from the blur the settings branch is building, and the same happens the other way round. That is the bug.

I am narrowing each else so it runs only when the other board is not open: else if (isSelectingEquipment != 2) for settings, and else if (isSetting != 2) for equipment. Sharing one blur owner would be a bigger restructure than this needs. When neither board is open, both branches still run, so the fade rate is unchanged and the comment stays accurate. I am adding a note to the comment explaining the guard.

Tests should open each board in turn and check that blurSize does not fall while it is open. After closing, they should check that the blur fades down and is disabled.